A time-stamp token whose time-stamp info has been changed after signing is still reported as valid by both time-stamp checks: the one that takes the data and the one that takes a ready-made digest. For example, flipping one byte of the nonce inside the token does not change the result. The signature check passes because it covers only the signed attributes, and the message imprint is still the same. Both checks should instead return ZAMAN_DAMGASI_DOGRULAMA_KRIPTOGRAFIK_GECERSIZ whenever the token's content no longer matches what the TSA signed. Without this, the reported time-stamp details cannot be relied on.

Both time-stamp verification paths run a cryptographic check first. In the second path this is rsaDigest.VerifySignature. They then compare the message imprint from tst.TimeStampInfo against the digest of the data, either computed by us or supplied by the caller. The TSA's signature is computed over the signed attributes, not over the TSTInfo itself. The only thing tying the two together is the MessageDigest signed attribute, and neither path ever compares it with the actual encapsulated content. So any field of the TSTInfo that is not the imprint, such as the nonce or the time, can be altered without the token being rejected.

The fix is to recompute the digest of the encapsulated content, taken from cms.SignedContent.GetContent() as a byte array. It should use the algorithm named by signer.DigestAlgOid and compare the result with the octets of the MessageDigest attribute in signer.SignedAttributes. A mismatch returns ZAMAN_DAMGASI_DOGRULAMA_KRIPTOGRAFIK_GECERSIZ. I could hand validation to BouncyCastle's TimeStampToken machinery instead. But these methods already do their checks step by step with our own digest handling, and DogrulamaNesnesi already offers getDigestObjectForObjectId and areByteArraysEqual. Keeping the new check in the same style keeps the return codes under our control. I place it right after the existing cryptographic check in each method, so a bad signature is still reported first. The same block goes into both methods, since each has its own verification flow. A token without a MessageDigest attribute would make the lookup fail. I still need to confirm that the surrounding code turns such an exception into an invalid result rather than letting it escape.

The test should take a valid token, find the nonce bytes in its encoding, and flip a bit in the last byte. It then asserts KRIPTOGRAFIK_GECERSIZ from both zamanDamgasiDogrula and zamanDamgasiDogrulaHazirOzetKullan, using the correct data or its SHA-256 digest. That way only the content mismatch can explain the failure. The unmodified token must still validate as GECERLI. The test needs the existing byte-search helper made internal so the time-stamp tests can reuse it.